The "new tag" dialog is built with the protocol passed as a ProtocolType enum value, but TagNewModifyView now takes the protocol as an integer. Creating a new HART, Modbus, XTERS232, RTSACP Bluetooth or Foundation Fieldbus tag from the widget should keep working and still select the correct protocol.

At the moment the handler picks a ProtocolType from widgetInfo.EventName with a nested conditional. NewHartTag gives HART, NewModbusTag gives MODBUS, NewXTERS232Tag gives XTERS232, NewRTSACPBluetoothTag gives RTSACP, and any other name, NewFFTag included, gives FOUNDATION_FIELDBUS. That value goes straight into the TagNewModifyView constructor. The constructor's parameter has probably changed to int, so the enum argument no longer matches it. The lightest fix is to wrap the whole conditional in parentheses and cast it to int once, rather than casting each branch or rewriting it as a switch. This keeps the mapping and the fall-through default exactly as they are.

The cast depends on the ProtocolType numeric values matching what the view expects. I still need to check that, and to look at the other callers of TagNewModifyView, such as the ModifyTag path, which may need the same cast. A test should confirm that each event name, and an unknown name, opens the view with the matching integer protocol.